The leaderboard controller's naming is confusing. Its three refresh flags are numbered, but the numbers don't match the tabs: flagUpdate3 drives PanelLB1, flagUpdate1 drives PanelLB2 and flagUpdate2 drives PanelLB3. The doc comment has to warn readers about this. The parsed-entries list is called classicList even though the survival and time loaders use it too. The parsing temporary "sy" tells the reader nothing. I'd like these renamed so each name says what it holds, and the code can be read without the caveat. Behaviour must not change. The same cleanup is happening to vague locals in a few other scripts.

Update refreshes each tab of ControlLeaderboard, but only while a Facebook token exists and only when that tab's flag is set. The tab also has to be in view, which the code judges by the name of LBPanel's child at index 4. openLeaderboard sets all three flags. closeLeaderboard clears them. Each branch clears its own flag right after starting its coroutine. The mapping is the trouble. PanelLB1 is gated by flagUpdate3 and loads getLBClassic. PanelLB2 is gated by flagUpdate1 and loads getLBSurvival. PanelLB3 is gated by flagUpdate2 and loads getLBTime. The numbers only invite mistakes, and the doc comment spends a sentence warning that they don't line up.

I can't renumber the flags to match the panels, because panel numbers are just as opaque as flag numbers. Each flag belongs to one loader, so naming it after its mode is the clearest choice: flagUpdateClassic, flagUpdateSurvival, flagUpdateTime. I'll keep the same single declaration line and the same false initial values. Every read and write of the flags needs the new names: the three guards, the clears after StartCoroutine, the sets in openLeaderboard and the clears in closeLeaderboard. After that, the doc comment can drop its warning and just say there is one pending-refresh flag per tab, all set by openLeaderboard.

classicList is a similar trap. getLBClassic, getLBSurvival and getLBTime all Clear it after their request returns, fill it, then iterate it to build rows. The existing comment already says it is shared by all three loaders. A neutral name, userList, removes the suggestion that it holds only classic data. I'm not splitting it into three lists. That would change behaviour if two loaders ever ran close together, and this task is a rename only. The shared-list comment and the getLBClassic summary that mention the field need updating.

In each loader, "sy" holds whatever follows "Score:", which is the score and then the "Rank:" part. Renaming it scoreAndRank documents that. The rename has to cover every use: the declaration and both Regex.Split calls inside the TryParse condition, in all three coroutines. The parsing itself stays as it is. That includes the int.TryParse guard that skips malformed entries and the indexing the existing comment says can throw when a separator is missing. I am not touching that behaviour here.

Everything I'm renaming is private or local, so no other script should be affected. I should still search the project for the old names before finishing. Public fields such as ContentPanel1–3, ListItemPrefab and ListPosImg keep their names, because renaming them would break serialized Inspector references. The private bools aren't serialized, so renaming them loses no scene data. The same pass is tidying locals elsewhere: reward amounts, target scores, event parameter dictionaries and event names. Those are separate edits and don't depend on this file.

No test can observe a pure rename. The check is that the project compiles and the leaderboard behaves the same. Opening it with a token should load the classic list when PanelLB1 sits at child index 4. Switching so PanelLB2 or PanelLB3 is at index 4 should load survival or time, each once per opening. Closing and reopening should fetch again. Without a token, nothing should load. Rows should still show the same names, scores and ranks as before.